The TouchQuote assessment files hit ambiguous type references such as Task, ApplicationObject, GeneralUI and Strings, because several imported namespaces expose types with the same simple names. The build needs these references to resolve to one intended type, without changing any behaviour.

This file imports ZALDETIA.CommonLibrary, ZALDETIA.WCF, ZALDETIA.GeneralUI, WeltaRia.CenterpointResources and several System namespaces. A simple name like Task, ApplicationObject or GeneralUI can then match more than one type, or a namespace as well as a type. The partial files of FormTouchQuoteAssessments are getting the same cleanup. The approach is to pin each clash with a using alias: Task to System.Threading.Tasks.Task, ApplicationObject and GeneralUI to the ZALDETIA ones, and Strings to WeltaRia.CenterpointResources.Strings. I also move the CenterpointResources import down next to these aliases. I prefer aliases over fully qualifying every use site because they keep the body of the file unchanged.

The risk is that an alias points at a different type than the code expected before. Each alias has to match what the code used before. I still need to check which ApplicationObject and GeneralUI members this file actually uses. A clean build of the whole TouchQuote project is the real check, and the sibling files need their own aliases, such as Window and Point, which they are getting.